In the curve manager, the print path and the scale initialization path keep the serialized chart state in a variable called `str`. The name says nothing about what it holds. I want a descriptive name so the save-then-load round trip reads clearly. This should match the wider cleanup of placeholder names across the curve widgets, and behaviour must not change.

For printing, the code calls SaveImpl(CurveLayout) on the live view and keeps the result in `str`. It then builds a separate print chart and calls LoadImpl(layout, str), so printing replays the on-screen state without disturbing it. ScaleInitialization runs DoLayout, then Save() into another `str`, then Load(str). In both places the string is the saved state of the chart, so I'm naming it `savedState`. That matches what is being passed between the save and load calls. The neighbouring curve files are getting the same kind of cleanup (num, flag, property1 and so on replaced with meaningful names), and this keeps the manager consistent with them.

This is a pure local rename inside two methods. Each variable is used only in its own method, so no other code needs to change and the calls to SaveImpl, LoadImpl, Save and Load stay exactly as they are. There is no new behaviour for a test to pin down. A build plus the existing print and layout tests, if any, should be enough to confirm nothing else changed.